In the boss units' DrawMonster overrides, the local that drives both the sprite's vertical bob and its animation frame index has a vague name. It is `val` in some bosses and `frame2` in others. The name says nothing about its purpose, and `frame2` is easy to confuse with the `frame` parameter. The bosses should use one descriptive name consistently so the drawing code reads clearly.

In CUnitBossCrab.DrawMonster, `val` is computed as 5 times (Time.time + 10*GetRand()). GetRand gives each instance a phase offset. `val` then feeds Mathf.Cos for the 0.05 bob, which is zeroed when the unit is not alive, and it is cast to int as the tile index passed to DrawTile. The same pattern appears in the Dweller as `val` and in the Bird and Balrog as `frame2`. So the value really is an animation frame counter, and neither name says so. `frame2` also sits right beside the unused `frame` parameter, which invites mix-ups. I'll rename it to `animFrame` in all four overrides rather than only here, so they stay uniform. I'll also update the crab's comment, which names the variable, and the Balrog's comment that mentions Frame2.

This is a pure rename, so behaviour must not change. The formulas, the 2.7 and 2.3 offsets, the dead-unit gating, the flip on m_lookingDirection.x and the scale and alpha arguments all stay as they are. No test needs to change. A quick visual check that bobbing and frame cycling look the same is enough, along with confirming that everything compiles.